When the main menu opens while the first-offer timer text is not yet active, and the timer later drops under five minutes, the countdown should still start pulsing red. Today that case hits a missing pulsing component and fails instead of pulsing. It matters because the urgency cue is lost and errors may surface.

SetPulsingComponent only assigns pulsingtext when firstOfferTimeText is active in the hierarchy as the menu opens. In UpdateOffersText, the under-five-minutes branch latches firstOfferTimeTextIsRed and sets pulsingtext.enabled = true. While more than five minutes remain, the branch forces pulsing off. The field is never looked up anywhere else, so if the text became active after opening, pulsingtext is still null. The first enabled toggle then probably throws a null reference. I could make SetPulsingComponent run unconditionally, but GetComponent on an inactive object's component should work too. Still, I'd rather fetch lazily where it's used. That covers activation at any later time and doesn't depend on the menu-open order.

I'll add a null check at the top of that block that fetches PulsingTextColor from firstOfferTimeText. I'll also update the SetPulsingComponent doc comment to mention the fallback. If the component is truly absent, the same null problem remains; that probably needs a look at the prefab. A test should open the menu with the timer text inactive, then activate it. It should confirm that pulsing is forced off while over five minutes remain and turns on at 0:04:59.